On PostgreSQL and ODBC connections, nested transactions don't work: once code asks for or changes the transaction nesting depth, it fails with an error saying the property isn't supported for this server type. Nested BeginTransaction/Commit/Rollback should behave as they do on MySQL, so shared transaction code runs unchanged on every engine.

Right now the TransactionLevel getter returns 0 while no transaction object exists. For MySQL it defers to the MySQL connection's own counter, and for any other engine it throws "Die TransactionLevel-Eigenschaft wird für diesen Servertyp noch nicht unterstützt." The internal setter throws for every non-MySQL engine. So a second BeginTransaction, or an inner Commit, fails as soon as the counter is written. I could give each engine's connection class its own counter, as MySQL has, but a single private field on DB_Connection covers ODBC and PostgreSQL with much less code. MySQL keeps its existing path. I still need to check that the field returns to 0 when the outermost transaction ends, since the getter reports 0 only while no transaction object exists.

The PostgreSQL test should pin down the sequence: begin twice, insert, and an inner commit leaves level 1. The outer commit persists the row. A new begin, insert and rollback then returns the level to 0 and leaves only the first row. I'll add a matching ODBC test. While I'm in the PostgreSQL tests, I'll also check that a freshly opened connection reports Closed after Dispose.